TraverseResultPointTable carries needless temporary variables: a point is built into a local only to be returned on the next line, and a row's SaveIt flag is copied into a local just to be tested. The code should read more directly, with behaviour left exactly as it is.

In the method that turns a TraverseResultRow into a TraverseResultPoint, the code reads the point name and code, builds a new TraverseResultPoint from them plus the row's Point X, Y, Z, Fixed and SaveIt, stores it in a local called result, and returns that local. In the loop further down, it copies traverseResultRow.Point.SaveIt into a bool saveIt and checks !saveIt to skip the row by incrementing row and continuing. Neither local adds meaning or is used again, so I return the constructor result directly and test the property inline. Same arguments in the same order, same condition, same skip path.

This is purely cosmetic. Inlining the property read makes no difference here because nothing between the copy and the test could change it. No other file changes alongside this one. Existing tests that cover point creation and skipping unsaved rows should pass unchanged. No new test is needed.